The component that keeps a GUITexture at a fixed aspect ratio only works when the texture is a Texture2D. If the GUITexture holds another kind of texture, such as a RenderTexture, Start probably throws an invalid cast exception and no scale is ever computed. The scaling should work with any texture assigned to the GUITexture, using that texture's width and height. Results for plain Texture2D assets should stay the same.

In Start, once GUITextureExist passes, the code casts guiTexture.texture to Texture2D, only to read width and height. Those properties belong to the base Texture class, so the cast adds nothing. It makes the component fail on any other subclass, where an explicit reference cast probably throws. The fix is to keep the value as Texture and read width and height from it. I don't want to switch to an "as" cast with a null check, because that would quietly skip non-2D textures when they can be scaled perfectly well. For a Texture2D the arithmetic is identical, so scaleOnRatio1 comes out the same in both the Width and Height branches.

While I'm here, I'll tidy the related code without changing behaviour. Casting one operand to float is enough to force float division, so the second cast on each divisor can go, both here and in the Screen ratio code. GUITextureExist can return its condition directly instead of going through a flag variable. The condition itself stays the same: a GUITexture exists, its texture is non-null, and the texture name is not empty. A test should assign a RenderTexture to a GUITexture with a non-empty name and check that Start completes and sets the scale from that texture's width and height. A second check should confirm that a Texture2D still yields the same scale it does today for both SizeBy modes.